The product and client exports write the source's "blocked" flag (Zablokowany) straight into ACTIVITY. As a result, unblocked items show 0, and the receiving side reads them as inactive. The ACTIVITY field should mean "active": unblocked products and clients should export 1 and blocked ones 0.

The product mapper sets ACTIVITY to int.Parse of dataReader["Zablokowany"]. The client mapper does the same with rd["Zablokowany"]. The column is a "blocked" flag, so the value is the opposite of what ACTIVITY means: an ordinary, unblocked product exports 0. The expected CUS and PRO lines in the tests currently contain 0 in that position for normal records. The retail client "1" line already carries 1, which suggests that line comes from somewhere else and was already correct.

The fix is to invert the value in both mappers: 0 becomes 1, and anything else becomes 0. I use "== 0 ? 1 : 0" rather than "1 - value" so that any non-zero flag counts as blocked. int.Parse will still throw on an empty or null value, just as it does today. The tests need their expected ACTIVITY values changed from 0 to 1 for the unblocked products A-100 and A-200 and for client Dom i Ogród Nowak. A test with a blocked record exporting 0 would pin down the other direction too.